Level040Button writes an explicit float cast wherever it turns the slider's index into a Y offset. The arithmetic already yields a float, so the cast is noise. The position math should read cleanly, like the rotation math in the other level cells, and behave exactly as it does now.

The button places itself in two spots. In Start it sets its local Y to zeroY minus 0.6f times index. In OnPointerClick it tweens there with DOLocalMoveY after the check that wraps index back to 0. In both spots index is cast to float before it is multiplied by 0.6f. Since index is not already a float, it is probably an int. C# already converts an int to float when it is multiplied by a float literal, so the cast changes nothing. Dropping it gives the same value, and the conversion happens at the same point. I am only removing the casts, not changing the expression or storing index as a float, so the serialized field and the wrap logic stay as they are.

Level041Cell has the same redundant cast on its rotation times 90f, and I am cleaning that up alongside this. There are no edge cases to speak of, because small integer indices convert to float exactly. A test should check that each index, including the wrap back to 0, still gives the same target Y in Start and at the end of the tween.